The SolarSunflower plugin's `Core` class probably does not compile. It uses a bare `PlantId` in the two travel-buff registrations and in the attach check, and it imports `Unity.VisualScripting`, which appears unused. The plugin should build again, with the buffs and the attach check tied to the Solar Sunflower's own plant type.

Inside `Core`, the golden and artificial buff registrations cast `(PlantType)PlantId`. The guard that returns early when no `SolarSunflower` object exists and `Lawnf.GetPlantCount` is `<= 0` uses the same cast. My guess is that `PlantId` lives on the `SolarSunflower` component rather than on `Core`, so the bare name fails to resolve. The `Unity.VisualScripting` import looks like a stray editor auto-import. It probably brings in nothing the file needs and may not be referenced by the build, so I'll drop it rather than add an assembly reference.

I'll qualify all three uses as `SolarSunflower.PlantId` instead of adding a duplicate constant on `Core`. A copy could drift from the component's value, and then the buffs would attach to the wrong plant. I still need to check whether other files refer to `PlantId` the same way. A test should confirm three things: the project builds, both buffs register against the Solar Sunflower's plant type, and the attach check counts that same type.